The "fix dispersion" and "model" menu commands on the main animation screen still open their dialogs through the old upgrade-style default-instance accessor, which the project no longer relies on. These commands should open the dispersion-choice and model-choice dialogs the same way the rest of the project now opens its forms.

Right now fixe_dispersion_Click calls Choix_dispersion.DefInstance.Show() and modèle_Click calls Choix_modèle.DefInstance.Show(). DefInstance is the shared-instance pattern from an upgrade wizard. The project is moving to the standard My.Forms default instances: the new tests reach forms through Presse.My.MyProject.Forms, and the new code writes Animation.Text and Fen_installation.Label_licence directly. So these two call sites should simply call Show() on the form name. That gives the same single shared instance without a hand-written DefInstance property. Adding such a property to each form is the other route, but it would keep a second mechanism alive next to the one everything else uses.

Choix_dispersion and Choix_modèle probably still have DefInstance members or Closing handlers built on that pattern. Those need a look so that closing and reopening a dialog keeps behaving as before. I also need to search for any other DefInstance callers in the project. A test should open each dialog through its menu handler and check that it appears as the My.Forms instance.